The import-folder test is unreliable. It writes the sick-leave CSV (unknown employee) and the broken holiday CSV (impossible date) into one folder and imports them in a single pass. The expected "not found" error and "Import abgebrochen" must both appear in the log every time, regardless of file order or test scheduling.

Today the test writes kb_test.csv, with personnel number 987654 that does not exist, and feiertage_kaputt.csv, whose 31.02.2091 is an impossible date, into the same folder. It then calls Importordner once and checks the log. The broken holiday file aborts and rolls back, and that rollback reloads the settings Importordner had set. If the holiday file is processed before the sick-leave file, the reloaded settings probably undo the test's setup, and the sick-leave line no longer produces the expected "wurde in Ellemex nicht gefunden" message. The result then depends on the order the files are processed in.

I don't want to reorder by file name or change the importer. Instead I import the sick-leave file first, then write the broken holiday file and call Importordner again, appending to the log. The assertions stay the same. Because the tests share static Program state, parallel test execution is also being disabled, so other classes can't interfere with it.